The record readers in this serializer use a clumsy pattern for every scalar field. Each int32 value is read into a throwaway local with an unclear numbered name, such as tmp9 or tmp23, and then copied into the field on the next line. This happens dozens of times per record type and makes the read paths long and hard to scan or compare with their sibling readers. I want each field assigned straight from the reader. Decoding must behave exactly as it does now: the same values, the same Specified flags and the same handling of negatives, zero and repeated fields.

Each case in the read loop does the same things for an int32 field. When obj is still null it creates the object. Then it calls reader.ReadInt32() into a local named tmpN, assigns that local to the field (record_key, id, cv_id, star_max, ratity and so on), and sets the matching Specified flag to true. The local is used once and nothing else touches it. It adds a line per field and gives nothing back, and the numbered names carry no meaning I can use when reading the code.

The fix is to write obj.field = reader.ReadInt32() directly and keep the flag assignment on the following line. I will not fold the flag into a helper or a setter. The existing comments explain why the flag is set next to the value: a value that is read is always marked specified, including zero. Keeping the two statements side by side keeps that visible. A helper taking a field reference would also hide which field is being written. This is a mechanical change to each field case, and anything larger risks changing behaviour in code that many record types depend on.

I need to confirm the semantics are identical. In the old form the read happens first, then the store, then the flag. In the new form the right-hand side is evaluated before the store, so the order is the same. If ReadInt32 throws on malformed input, the old code never reached the assignment. The new code also never stores, because the exception occurs while evaluating the right-hand side. The Specified flag is left untouched in both cases. The type does not change either: the temporaries were declared int, ReadInt32 returns that type, and no implicit conversion is added or removed. The comment about ReadInt32 accepting the ten-byte negative form stays in place, and this change does not alter how negatives are decoded.

Other edge cases also stay the same. A field that appears more than once still gets whatever the last read returned, because each occurrence still assigns over the previous value. Zero still sets the Specified flag. The lazy creation of obj before the read is untouched. The only thing that disappears is the local variable, which had no other uses, so there is no shadowing or scope problem to watch for.

The same pattern appears in the sibling reader files, for example the HeroTalentRecord readers and the desert island param readers, and some of those use ReadUInt32 for serialize_type and max_index. They should get the same treatment so all the readers look alike. One of them has a comment that currently sits between the read and the store. When the local goes away, that comment needs to stay attached to the assignment line so it still makes sense. I should also check the files I'm not touching yet for the same shape, so the cleanup ends up consistent.

A test should pin down behaviour that must not change. It should round-trip a record with ordinary, zero and negative int32 values and assert that each field value and its Specified flag match. It should decode a message where one field appears twice and check that the last value wins. It should also decode a message that omits a field and confirm that its flag stays false. Running the existing serialization tests unchanged should be enough to show that nothing observable moved.